The multiscreen view no longer builds against the updated state machine. Its status values now go by PreCondition, PostCondition and Init, so the old names used in the exit-request handling and elsewhere in MSView no longer exist. Exit requests must behave as before. They are handed to the running delay job once a transition is finished, handled directly in the initial state, and queued during any other state. The preloading check that reads a file on disk must also compile again.

Right now the exit path compares GetCurStatus() against Status.AFTER_EXIT_PROCESSING and Status.INIT. There are two gates. The first applies when the machine has finished a transition and DelayJobControl.IsProcessingDelayJob() is true: the request goes to the delay job to exit afterwards. The second applies to any status other than those two: it means a screen change is in progress, so the request is queued and returns through OnRequestExitByDelayJob. Neither old name exists in the state machine's enum any more. I read AFTER_EXIT_PROCESSING as the settled post-transition state and map it to PostCondition, and INIT to Init. This mapping matches the existing log text in the virtual-screen code ("it is not PostCondition or Init"). The other MSView files need the same renames: START becomes PreCondition, and END and Post become PostCondition. Where they read the off reason from GetRequestInfo().Reason, they now use Exiter's GetOffReason(). The comments here still use the old names and probably deserve a look.

The preloading check also breaks for a separate reason. MSView now has a MSView.Controls.System namespace, so from inside MSView.Controls.StateChange the bare System.IO probably resolves to that sibling namespace first. Qualifying the call with global:: is the narrowest fix; renaming that namespace would affect far more code. A test should pin down all three outcomes: during PostCondition with a delay job running, the request is deferred rather than queued; in Init, it is handled immediately; in any other status, it is queued.